The barcode classes expose their text through accessor names that don't match the rest of the barcode API. The text should be read and set through `Code()` and `Code(string)` in every encoder, including this validated one. Validation, prefixing and the readable line must behave exactly as before.

Today `ValidatedCode` overrides `GetText`, which just returns the base value. It also overrides `SetText`, which stores the value in `rawText`, checks it against `ValidPattern`, throws if it doesn't match, and then passes it to the base. `Encode` adds the checksum, sets the base text to '\u00d3' plus `rawText`, and encodes. The readable line shows `rawText` without that prefix. The base accessors are probably being renamed to a `Code()`/`Code(string)` pair. These overrides must follow, or they stop overriding anything. Keeping the old names as thin wrappers would leave two spellings for the same thing, so I am renaming them outright.

The one subtle point is in `Encode`: the prefixed text must still go through `base.Code`, not `this.Code`. Otherwise `rawText` would pick up the prefix and the prefix character would be run through the pattern check. The other encoders need the same treatment: `GroupedCode2`, `CheckDigitCode`, `DateCode`, `SscCode128` and `SerialBarcode` all call these accessors and change alongside this one. Tests should pin down three things: an input that fails the pattern still throws, valid input encodes with the prefix, and the readable text still omits it.